The WPF extension helpers can walk up the tree to ancestors, but they cannot walk down it. Code that needs the controls nested inside an element, such as the equation editors inside a plot, has to write its own VisualTreeHelper loops. We want shared extension methods that give an element's direct visual children, and that search its visual descendants for a given type in tree order.

The extension class already has upward helpers built on a private Ancestors iterator and ParentOf. Nothing goes the other way, so every caller repeats the same VisualTreeHelper.GetChildrenCount/GetChild loop. VisualTreeHelper throws for objects that are neither Visual nor Visual3D, such as content elements like a Run. A safe children enumerator therefore has to return nothing for those objects rather than pass them through. I'll write it as a lazy iterator that yields break early, then yields GetChild by index.

On top of that I'll add a recursive, depth-first descendant search over those children, filtered with "as T", so interfaces work as well, since T is only constrained to class. Most callers want the outermost matches only. For example, they don't want the controls nested inside an editor they have already found. So the search stops descending at a match unless searchInsideMatches is set. Recursion with nested yields costs more on deep trees, but it keeps tree order and stays lazy. A test should check the order, that the search stops at matches by default and goes on with the flag, that the element itself is never returned, and that a non-visual root gives an empty result.